The camera box releases its vertical offset too early. Any collider leaving the trigger, such as an enemy or a projectile, marks the player as gone. After the offset reaches its target, the coroutine moves on even if the player is still inside. The offset should hold while the player remains.

Today `OnTriggerExit2D` sets `coll = false` for whatever collider exits, so an enemy walking out of the box wipes the state even though the player is still in it. In `MoveTarget`, the first loop eases `CmameraVcam.instance.offest.y` toward `Y` by 0.02 per frame. When that loop finishes, control falls straight into the following loop. The comment on that loop says it only runs after the player has left, but nothing makes the coroutine wait, so the two don't match.

I'll guard the exit handler with `CompareTag("Player")`, matching how the player is probably identified elsewhere. I'll also add a `while (coll)` loop that yields each frame between the ease-in and the next loop. That pauses the coroutine at `Y` until the player actually exits, without restructuring the existing loops. A test should check three things: a non-player leaving doesn't clear `coll`, the offset stays at `Y` while the player is inside, and the next phase starts only after the player leaves.